The GroundController room-spawning code spells "farthest" as "farhtest" in the parameter of AddRoom and in the local variable that tracks where the furthest room ends. The typo makes the code harder to read and search, and it clashes with the doc comment, which says "furthest end". The identifiers should be spelled correctly, and the room-generation behaviour should not change.

The update method walks currentRooms and reads each room's floor depth from the z scale of its "floor" child. It keeps the largest room end it has seen in a local that starts at 0 and is updated with Mathf.Max. After the loop it hands that value to AddRoom when rooms need adding. AddRoom places the new room's centre half a floor depth beyond that end, so the edges meet. The misspelling appears in the AddRoom parameter, in the roomCenter calculation inside AddRoom, in the local's declaration, in the Mathf.Max update, and in the call to AddRoom. I rename all of them to farthestRoomEndX in one go, so nothing ends up pointing at a name that no longer exists.

I'm keeping this a pure rename. I won't touch the odd indentation or the deprecated FindChild call, and I won't rename the x-named variables that actually hold z positions. Those changes would make the edit harder to review. Since it is a rename of a parameter and a local, callers elsewhere are probably unaffected, because C# call sites here pass the argument by position. Still, I should search the project for any named-argument use of farhtestRoomEndX. There is no new behaviour to test. It is enough to confirm that the script compiles and that rooms still spawn flush against the previous room's far edge.